The settings form code in the user-analysis application carries casts that do nothing. Integer fields like the theta, phi and wavelength counts are cast to decimal before being put into numeric controls. The combo box's selected index is cast to int although it already is one. With the unused `System.IO` import and an unused local elsewhere, these add compiler and analyzer noise. The code should be tidied so it reads cleanly and builds with fewer warnings. Behaviour must stay exactly the same.

When the form loads, it pushes stored values into its controls. The double fields such as `_minTheta` and `_maxWave` are cast to decimal, and they need that cast. `_numTheta`, `_numPhi` and `_numWave` go through the same `(decimal)` cast. When the form reads values back, in two places, `cb_waveMode.SelectedIndex` is wrapped in `(int)`. The count fields are read back with `(int)` from the numeric controls, so they are probably declared as int. An int converts to decimal implicitly, and `SelectedIndex` is already an int, so all of these casts are redundant. That is most likely why the tooling flags them.

My fix is to drop only the casts that add nothing. The double-to-decimal casts and the decimal-to-double and decimal-to-int casts on the read side must stay. Those are narrowing or explicit conversions, and removing them would stop the code from compiling. I will also leave the odd spacing and alignment alone. Reformatting would hide the real change inside noise. I should first confirm that the three count fields really are int. If any of them were double, the implicit conversion would not exist and the code would not compile at all.

Elsewhere in the project, as part of the same cleanup, I am removing the unused `System.IO` import and the unused `TheSystem` local in `ShowUserAnalysisSettings`. Before that, I need to check that nothing in that file still depends on `System.IO`. No new test is needed because behaviour does not change. A round-trip check is still worth doing: load the settings, save them, and confirm the counts and the selected wave mode come back the same.